The operand classes inside CodeEmitter have names that don't describe them. CharAccessor, ShortValue2, UInt32Accessor, OperandFactory, PointerValue and BoxedValueAccessor sit next to IntValue, LongValue and ShortValue, and each of them simply holds a value of one type. The copy method CreateWrapper also suggests it wraps something, when it really returns an independent copy. Anyone reading ConvertValue, the file header or the tests has to work out what each class is actually for. Please give these classes and the copy operation plain, consistent names. Behaviour must not change.

Right now ConvertValue switches on the type code and on a few special types to choose an operand class. Most of the classes follow a TypeValue pattern, like BoolValue, SByteValue, ShortValue, IntValue and LongValue. A handful don't. Char goes to CharAccessor, ushort to ShortValue2, uint to UInt32Accessor, nint to OperandFactory, nuint to PointerValue, and any other value type to BoxedValueAccessor. None of these is an accessor or a factory. Each one is a thin ValueBase subclass that passes its value and type to the base constructor, and a few override the numeric reads. It's unclear why the names drifted, but they mislead. OperandFactory is the worst case, because FieldNode and NativeHandleValue derive from it and the pointer-type branch of ConvertValue also builds one. A reader would reasonably expect it to create operands.

My plan is to rename each class after the type it holds: CharValue, UInt16Value, UInt32Value, IntPtrValue, UIntPtrValue and BoxedValue. For the two native-sized classes I'm using the IntPtr/UIntPtr spelling, not nint/nuint, because it matches the CLR type names the other classes follow. It also keeps IntPtrValue readable as the base class of FieldNode and NativeHandleValue. The XML summary on IntPtrValue already says FieldNode and NativeHandleValue hold one too, so that still reads correctly after the rename.

CreateWrapper gets renamed to Clone. ValueBase implements it with MemberwiseClone, LongValue returns a fresh LongValue, and TaggedValue clones its inner operand and keeps its tag. None of these wraps anything, and the test uses the result as an independent copy: it sets the copy to null and expects the original to still read 4. Clone says exactly that. I thought about implementing ICloneable, but its Clone returns object and would force casts, so I'm leaving it as an abstract Operand method under the new name. The file header mentions CreateWrapper in its description of what each operand does, so I'll update that sentence too.

Everything here is private nested types inside a partial class, so the renames stay inside CodeEmitter's files. That means the ConvertValue switch, the nint, nuint, value-type and pointer branches, and LongValue's override in the other file all have to change together. TaggedValue's Clone calls Clone on its inner operand, so it has to move with the abstract method. The one risk I can see is reflection. The tests look up operands by runtime type name and call methods by string, so those strings have to be updated in the same step, and I still need to search the rest of the project for any other string that names these types or CreateWrapper.

No logic changes. Every constructor passes the same value and type to the base, and the AsInt64, AsUInt64 and AsDouble overrides stay exactly as they are.

For tests, the existing test of ConvertValue's class choices should expect "BoxedValue" for a struct and "IntPtrValue" for an IntPtr. It should keep checking that the round-tripped values are the same. The copy test should call "Clone" and keep asserting that setting the copy to null gives 0 while the original still reads 4. That pins down that the renamed method still returns an independent copy.